When a level with a fire engine is played, the play screen does not hand the engine its controls. Its water gauge and monkey button stay unconnected unless something else wires them up. Starting a level should set up a fire engine's UI along with publishing the car and level. The play tests should prove this through the screen, not by wiring the UI by hand.

Today PlayScreen's init sets the level instance, publishes the car to _rxCarInstance and starts the selected world's game plugins. It does nothing car-specific. In the test file, the firefighter() helper builds a FirefighterCar and a FirefighterPlayUI, then calls car.initUI(ui) itself. So the tests pass even though the real screen never connects a fire engine to its controls. I want the screen to hold a reference to the firefighter UI. During init, if the car is a FirefighterCar, the screen calls initUI with that UI. That keeps the hookup in the same place where the car is published, rather than leaving it to a plugin or a level script that might not run.

On the test side, the play helper needs an overload that also takes a FirefighterPlayUI, and it should set the screen's car, level and UI together. The existing play(car, plugins) signature forwards with a null UI, so other tests stay as they are. The firefighter() helper then has to start a play screen with the car and the UI instead of calling initUI directly. Because play stores the screen in an instance field, firefighter() can no longer be static. The firefighter tests should then prove that water and monkey behave as before when the screen hands over the UI. A non-firefighter car with no UI must still initialize without touching the UI.